Undo does not work after an event is dragged in the week view. Edit > Undo should put the event back at its original time and delete nothing. Drags in the day view probably have the same problem. Dragging in the month and timeline views already undoes correctly, and the day and week views should behave the same way.

View_AppointmentsDragging only acts when e.Phase equals AppointmentDragPhase.Beginning. Only then does it call BeginDrag on the first dragged appointment, which keeps the single event as it is so the move can be undone. The day and week views start their drag with the Starting phase, not Beginning. So for those views the handler returns early, BeginDrag never runs, and there is nothing to undo. The month and timeline views start with Beginning and already work.

I will accept either phase as the start of a drag, still returning when Appointments is empty, and I will update the summary comment to say which views use which phase. I have to check that no view raises both Starting and Beginning for the same drag. If one did, BeginDrag would run twice, and that needs to be harmless. A test should drag an event in the week view two days on through its selection manager, run Edit > Undo, and assert that the event is back at its original start and end and has not been deleted.